Opening a CT3D device through the SDK service doesn't work yet. The open path looks boards up in the wrong source and relies on a candidate check that doesn't exist. Open must accept exactly the boards ListDevicesAsync reports, matched by the same id, and reject anything else as not found.

The open handler first rejects a second open with DEVICE_BUSY. It then picks a board with SingleOrDefault over `_hardwareRegistry.Boards`, filtered by `IsSdkCandidate(board, deviceId)`. It throws DEVICE_NOT_FOUND unless the match's Service is a SOLROVIALaserHardwareService. The board collection is probably owned by `_manager` now, not `_hardwareRegistry`. The predicate is also called but never defined, so this path can't work. I'll read from `_manager.Boards` and define the predicate beside the handler. It has to mirror what ListDevicesAsync exposes: `IsCc3dConnected(board)` plus an OrdinalIgnoreCase comparison of `board.StableId` to the requested id. I still need to confirm that listing uses the same checks and the same id casing rules.

I'm keeping SingleOrDefault on purpose. Two boards sharing a stable id should throw instead of silently opening one of them.

Tests should check that:
- a listed id, in any letter case, opens;
- a board that is present but fails the connected/authenticated check gives DEVICE_NOT_FOUND;
- an unknown id gives DEVICE_NOT_FOUND;
- a second open while a session exists gives DEVICE_BUSY.